The trackball code hard-codes its tuning values as bare literals: marble radius, angular-acceleration cap, grip damping, crown gate angle, dead-zone roll and release speeds, velocity saturation, bank and pitch gains and limits, and the near-miss distance. The project already has a shared SocketTrackballConfig for these numbers, but this file ignores it, so a tuning change there does not reach this code and the two can silently drift. These calculations should read their values from that config, and with today's config values behaviour should stay exactly as it is now.

Right now every tunable in this file is a number written inline. Radius starts at 8.0f, and Fit measures each point's error against a fixed 8.0f. AlphaSlew builds its cap from 7200 degrees per second squared. The grip ramp falls back to a target of 0.2f. ContactGateGain uses a 70 degree cone. The roll dead zone uses 20 and 14 as its hysteresis thresholds and saturates at 220. Bank and pitch rates scale by 120 and 90, and the integrator clamps bank to ±55 and pitch to ±35. The near-miss check accepts distances up to 30. None of these read from SocketTrackballConfig, so that config only works for code that happens to consult it.

The fix is a mechanical swap. Each literal becomes the matching config member: MarbleRadiusMm, AlphaMaxDegPerSecSq, GripDampFactor, CrownGateDeg, DeadZoneRollMmPerSec, DeadZoneReleaseMmPerSec, VelocitySatMmPerSec, KBankDegPerSec, KPitchDegPerSec, BankMaxDeg, PitchMaxDeg and NearMissDistanceMm. The radius is used in three places: the Radius initializer, the error reference in Fit, and the radius passed to SphereKinematics.ComputeAngularVelocity. All three should read the same member so they cannot disagree. The bank rate keeps its leading minus, now applied to KBankDegPerSec, and the clamps negate BankMaxDeg and PitchMaxDeg for their lower bounds, which keeps the ranges symmetric.

I am not introducing file-local constants or a new settings object. The config already exists, and a second home for these numbers would bring back the drift this is meant to remove. I am also keeping the scope to values that have a clear config counterpart. The 1/0.12 ramp speed, the 1.0 grip target and the inner 12 bound of the near-miss band stay inline for now. Whether the config should also carry those is a separate question to look at.

One compile-time point matters. maxAlphaRadS2 in AlphaSlew is declared const, so AlphaMaxDegPerSecSq must itself be a const, not a static readonly field or a property. Otherwise the declaration will not build. I need to check that in the config, and also check that every referenced member exists with these exact names and float types.

The comments are a risk. Many of them quote specific numbers, such as "fixed 8.0", "above 20 … down to 14", "up to 220", "125.663704f", "±55 and pitch to ±35" and the worked bank and pitch example. They stay correct only while the config holds those values. I will leave them as illustrations of the current tuning, but first I need to confirm that the config values really match today's literals, probably 8, 7200, 0.2, 70, 20, 14, 220, 120, 90, 55, 35 and 30. If any differ, this change alters behaviour rather than just moving numbers, and both the tests and the comments need updating. Also, the normalization divides by VelocitySatMmPerSec minus the active threshold. If the config ever set saturation at or below DeadZoneRollMmPerSec, that denominator would be zero or negative, so the config values need checking there too.

The tests should pin behaviour at the current values. They should cover the default Radius and Fit's error against it, the AlphaSlew step limit for a given dt, the grip ramp settling at the damped target when any check fails, the gate returning zero beyond the crown angle and one inside it, the hysteresis switching on above the roll threshold and holding down to the release threshold, normalizedSpeed reaching 1 at saturation, the bank and pitch rate magnitudes and signs, the clamp limits on Bank and Pitch, and the near-miss band's outer edge being inclusive while the inner edge stays exclusive.